The protected raise methods for the user and calibration events in the OpenNI wrapper name their parameters value0 and value1. That tells a subclass author or reader nothing about what the values mean. In raise_CalibrationEnd, for example, it is not clear which argument is the user id and which is the outcome. The parameters should have descriptive names that match what the events carry, so that derived classes and IntelliSense read clearly. How the events are raised and delivered to subscribers must not change.

Each of raise_UserEntered, raise_UserLeft, raise_CalibrationStart and raise_CalibrationEnd copies its backing delegate into a local evt. It then invokes evt if that local is not null, which prevents a race with an unsubscribe. The parameters are named value0 and, for CalibrationEnd, value1. The ushort is a user id, and the bool in CalibrationEnd reports whether calibration succeeded. The generic names hide this. The CalibrationEnd bool also has a MarshalAs U1 attribute, which makes the signature look more cryptic than it is.

The fix is a pure rename: user for the ushort everywhere, and success for the bool. I'm keeping the delegate types as System.Action<ushort> and System.Action<ushort, bool>. Switching to named custom delegate types would also document the meaning, but it would break every subscriber, and these methods are the only place the names need to read well. The MarshalAs(UnmanagedType.U1) attribute stays exactly where it is on the bool parameter. The copy-to-local null check also stays untouched.

Renaming parameters doesn't change the binary signature. The only source-level impact is on callers that pass arguments by name, such as value0:. Those are probably rare, but I should search derived classes for named-argument calls before finishing. No behavior changes, so existing tests around event delivery should pass as-is. A useful check is that subscribing to CalibrationEnd and raising it with a given user id and success flag delivers both values in that order.